The parameterless RelayCommand duplicates the ICommand plumbing that the parameterized command type in this namespace already has. That includes the CanExecuteChanged wiring to CommandManager and an always-true CanExecute. The two classes should share a single implementation so their behaviour cannot drift apart.

Today RelayCommand implements ICommand directly. It stores an Action, forwards CanExecuteChanged subscriptions to CommandManager.RequerySuggested, returns true from CanExecute, and ignores the parameter in Execute. The same namespace has ReplayCommand (the name's spelling is unclear), which probably takes a parameterized action and carries the same boilerplate. Keeping two copies means any fix to requery wiring or CanExecute has to be made twice.

I'll make RelayCommand derive from ReplayCommand. Its constructor passes a lambda that drops the parameter and calls execute, so the class body shrinks to that constructor and the System.Windows.Input using goes away. This assumes ReplayCommand's constructor accepts something like an Action<object>, and that its CanExecute and CanExecuteChanged match the old behaviour. I still need to check that. One subtle point is that a null execute used to fail only at Execute time. It still does, because the lambda captures it lazily. A test should show that Execute calls the action with any parameter and that CanExecute still returns true.